Listing categories by active flag always returns active ones, so passive categories can never be listed. The product search also returns passive products whose name matches. Passing false should list passive categories, and the search should return only active matches.

The category listing method takes an `aktif` parameter but sets it to true before building the query. Whatever the caller passes, it only ever selects active rows from frKategori. The fix is to stop overwriting the parameter so `Format.Bit(aktif)` reflects the caller's choice. I probably should check callers that pass false and might have relied on getting active rows.

In the product search, SQL gives AND higher precedence than OR. So `u.Aktif = 1` binds only to the barcode test, and any passive product whose name matches slips through. Parenthesizing the two LIKE tests fixes this. I prefer that over duplicating the active check on each branch. The null-to-empty search word still matches any non-null name, now limited to active products. A test should deactivate a category and find it with `Liste.Kategori(con, false)`. It should also soft-delete a product and confirm `Liste.UrunAra` by its name comes back empty.